Sale order records returned by this helper carry only the raw CardId, with no customer link and no layout. Code that pairs an invoice with an order needs the order's customer UID and its layout (service, item and so on), so these should be filled in.

Today the projection copies RecordId, Uid, CardId, ForeignCurrencyId and a computed BalanceDue from each entity. Callers get an internal card id, which they cannot compare with a CustomerLink UID. They also cannot tell the order's layout, because the layout is not a column on the row. It sits in the sale order property table, keyed by SaleOrderId with Name "Layout" and stored in ValueInt. That is probably what checks like "is this order for the same customer and layout as the invoice being made from it" need.

I will resolve the customer through the existing GetCard(companyFile, entity.CardId) and wrap its Uid in a CardLinkDto. I will read the layout with adapter.FetchQueryEntity on SaleOrderProperty, filtered by the record id and the name, and cast ValueInt to LayoutType?. The bill code joins event properties by alias, and I could join the property table into the main query the same way. That would be heavier to wire into this projection, so a per-row lookup is simpler here, although it costs one extra query per order. Both values must stay null-tolerant: a missing card gives a null UID, and a missing property gives a null layout. A test should create an invoice from a sample order and confirm the order's UID round-trips. It should also check that a second invoice for the same order is rejected.